The Bayes training code and the server list display use bare magic numbers: 1 and -1 tell AddWordsToDB whether a message is spam or ham, and 4294967295 and -4294967295 mark a server score as SPAM or HAM. Readers cannot tell what these values mean, and they can drift from the values used elsewhere. I want these call sites to use the project's shared named values instead, with no change in behaviour.

Right now, when training from spam files, the code calls bcheck.AddWordsToDB(ref HlpMain.TempBayesDB, 1), and for ham files it passes -1. In the server list, a score equal to 4294967295L shows the localized "SPAM" label, and -4294967295L shows "HAM". Any other score is printed as a number. These literals mean something only if you already know the convention. If the convention ever changes in CBayesCheck or HlpMain, this form quietly goes out of step.

I'll use CBayesCheck.SPAMMARK_SPAM and SPAMMARK_HAM for the training calls, and HlpMain.Score_Spam and Score_Ham for the score comparisons. These names are meant to live with the classes that own the meaning, so there is no need for local constants in this form. I still need to confirm that those members exist in those classes, and that their values are exactly 1, -1, 4294967295 and -4294967295. Their types matter too: the score comparison should stay a long comparison against server.Score, and the spam mark must match the AddWordsToDB parameter type. If the values differ, the display and training behaviour would change, which I don't want. Other files probably use the same literals and would benefit from the same cleanup later. A test should pin down that a server with the spam score still shows "SPAM", one with the ham score shows "HAM", and a normal score shows its number. It should also check that training a spam file and a ham file increments InSpam and InHam as before.